Some local names in the quick-start example code read poorly. `exampleForm2` sits next to `this.exampleForm`, and `GetRenderedFile` keeps a temporary only to return it. Clean these up so the code reads clearly, without changing behavior.

In the method that creates the example form, the local `exampleForm2` holds `this.exampleForm` cast to `ExamplesForm`. The "2" suffix says nothing and invites confusion with the field `exampleForm`. I'd rename it `examplesForm` to match its type. That covers the null check and the assignment of the new `ExampleContext`. The cast with `as`, the null check and the return of `this.exampleForm` stay exactly as they are. I considered dropping the local and using pattern matching, but a plain rename keeps the shape familiar and matches the rename-only spirit of this cleanup.

`GetRenderedFile` stores `CodeViewerHelper.RenderFile(filePath)` in `result` only to return it on the next line. Returning the call directly is equivalent. Nothing outside the method sees either local, so no other code needs to change. No new test is needed beyond the existing ones still passing: the context assignment and the rendered output must be unchanged.